When generating, the per-control "generate" choice the user makes in the project's control list is not honoured for every control, and the output path is not written back to the matching entry. The control list keys some entries differently from the control's plain ID. Generation should find the right entry for every control, respect its setting and record its destination.

Today the generation loop looks up Project.ControlList by ctrl.CtrlID in two places. The first is the ItemGen check right after CheckCond. The second is where ItemDest is set to outfilename3 before OutputFile runs. If an entry in the control list is stored under a key that is not just CtrlID, ItemExist fails. The user's generate flag is then silently skipped, so the control is generated whenever its condition holds, and its destination is never recorded. My guess is that entries for some controls carry a qualified key, for example one tied to an extension or template, but I still need to check how the list is populated.

I'd rather not patch each call site by hand. I'll compute the key with one helper, CtrlItemId(ctrl), and use it for both the ItemExist and Item calls. That keeps the read and the write consistent, and the code that builds the list can use the same helper. Any other lookups into ControlList elsewhere need a look too. A test should pin two things: for a control whose key differs from its plain ID, setting ItemGen false skips it, and ItemDest receives the output path.